The frenemy robots that the level builder makes sink away once the game runs. Their rigidbody keeps gravity on, and the house has no floor to stop them. They should stay at the walking height their AI keeps them at, so players can still meet and fight them.

Right now the builder gives the FBOT a Box, attaches frenemy_AI_2, and adds a Rigidbody only if none is there. Either way gravity stays on. frenemy_AI_2 holds the robot at y 1.1 itself, but nothing below it collides, so gravity keeps pulling it down against that script. The robot can end up sunk or jittering instead of walking at its height. I could add a floor collider or delete the Rigidbody. A floor would affect everything else in the house. The body is probably still needed for the collision and trigger events with the player and attack zones, and making it kinematic could change which of those events fire. Turning off useGravity is the smallest change and leaves all of that as it is.

I'm dropping the null check and calling GetComponent<Rigidbody>() directly, which only works if Box already attaches a Rigidbody. I still need to confirm that Box does this with the false argument; if it doesn't, this line throws. A test should spawn a frenemy, run frames, and check that its y stays near 1.1 rather than falling.